On the qualification options screen, the bottom sheets for result type, pending type and action taken sometimes open with an empty or stale list, or fail to populate, because the list is filled off the UI thread. Each sheet should reliably show its full list as soon as it opens, so the user can pick a row and finish the rating.

Right now each handler expands its bottom sheet, then assigns ItemsSource inside Task.Run, so BTcvTypeResult, BTcvTypePending and BTcvActionTaken are set from a thread-pool thread. MAUI controls have to be touched on the UI thread. Depending on the platform, that assignment throws into the catch or never refreshes the CollectionView, and the sheet comes up empty. The fix is to assign ItemsSource directly, since the handlers are already async methods running on the UI thread. The delays around the assignment stay where they are, so the loading dialog and the sheet animation still get time to show.

I could instead wrap each assignment in MainThread.BeginInvokeOnMainThread. That only adds indirection when we are already on the main thread. I am leaving the HideLoading calls inside Task.Run alone, since the dialogs library handles its own dispatching. A test should open the result type sheet and check that its list is populated, for example that row 1 shows a real entry such as "Fraude confirmado", before it taps a row. That guards against the list silently coming up empty again.